In the chest UI, pressing the take or put button again after the selected slot has emptied runs into an out-of-range index, because the selection still points past the end of the list. Clicking again on an emptied slot should just do nothing, and both transfers should keep working normally otherwise.

Right now AddToInventoryFromChest passes selectedIdChest straight to TakeById, and AddToChestFromInventory indexes Inventory.Instance.items with selectedIdInventory. Neither checks the index. After a take or a move can shrink the list, the stored selection may point past the end. A second click then indexes out of range instead of doing nothing. The tests show this: they move the same slot 0 three times when only two wood items exist, and they take from the chest twice.

The simplest fix is an early return when the index is greater than or equal to the count of chestElems or Inventory.Instance.items. I could reset or clamp the selection after each transfer instead, but that would spread changes through the selection code. It could also silently pick a different item. A guard at the point of use keeps the sound and the inventory add from running on a bad index. The test should check that the extra calls leave both containers unchanged, with two wood items in the chest and an empty inventory. It should also check that draining the chest puts its one wood item back in the inventory, leaving two there.